The Rendatix scanner SDK binding now exposes its scan types under a different namespace, and this Android activity still imports the old binding-library namespace, so it no longer builds. It should compile against the new SDK without changing how NFC tags or ignored background exceptions are handled.

The file imports TorreRix.Android.BindingLibrary.Rendatix.Scan for the scanner types. I point it at Com.Rendatix.Sdk.Common.Socket.Scan instead. That namespace probably also declares types named Tag and OperationCanceledException. If it does, the bare names in this file become ambiguous with Android.Nfc.Tag and System.OperationCanceledException. I could alias the whole SDK namespace and prefix every scanner type, but that touches far more lines. So I add a single using alias that maps Tag to Android.Nfc.Tag. The NFC code in this activity means the Android tag, not an SDK one. In the unobserved-exception filter I spell out System.OperationCanceledException. That keeps the existing checks, including Android.OS.OperationCanceledException, exactly as they are.

The ignored set has to stay the same: ObjectDisposedException, AggregateException, both cancellation exceptions, WebException and OutOfMemoryException. A test should build the app and confirm that an NFC intent still yields an Android.Nfc.Tag. It should also check that a task faulting with a System.OperationCanceledException inner exception is still ignored. Other Android files that use the old namespace probably need the same update and still need a look.